The designation format control has public members whose names say nothing about what they do: the property that shows or hides the reset button, the method that loads a format, the one that supplies sample example values, the one that clears every row, the per-kind "automatic" flags, the per-kind format getters and the validity check. Anyone hosting the control has to read its body to work out which member does what, and the doc comments point at these same unclear names. Every public member should have a name that states its purpose, with no change in behaviour.

The control exposes a set of public members with unclear names like _f420_, _f996_, _f99c_, _f99e_, _f99f_ through _f9a6_ and _f9aa_. Their roles can be read from the bodies and comments. _f420_ is a write-only bool that toggles the reset button. _f996_ takes installation, location, component, circuit and cn_id sample values for the example box. _f99c_ loads a DesignationFormat and takes a hide_if_common flag. _f99e_ clears all rows on the three tabs. The four bools report whether fluidics, electric, user-defined and free input are automatic. _f9a3_ joins up to four pre/combo/post rows into a format string. _f9a4_, _f9a5_ and _f9a6_ return the fluidic, electric and user-defined formats, and _f9aa_ is true only when all three pass DesignationFormat._f34c9_.

The fix is a straight rename to names that describe these roles: ShowResetButton, SetExampleValues, SetFormat, ClearAllRows, FluidicsAutomatic, ElectricAutomatic, UserDefinedAutomatic, FreeInputAutomatic, BuildFormat, GetFluidicFormat, GetElectricFormat, GetUserDefinedFormat and AreFormatsValid. I could keep the old names as thin forwarding members next to the new ones. That would leave two names for each operation on a small control, and the unclear ones would keep spreading. Since I can update the callers, renaming outright is cleaner.

Behaviour must stay exactly as it is, so I only change identifiers and the comments that mention them. The internal calls change with them. In common mode the fluidic and electric getters still return the user-defined format, and commonFormatOnly is still set only by the format-loading method and never cleared. The fluidics and electric automatic getters still return their checkbox in one branch and fall back to the user-defined flag otherwise. The example-refresh code still picks the getter for the selected tab. The validity property still checks the user-defined format three times in common mode. I leave DesignationFormat._f34c9_ and DetailedDesignation._f39d1_ alone. They belong to other types, and renaming them would widen this change. The doc comment on the validity property still refers to _f34c9_ by its current name for the same reason.

There are no new edge cases in the logic, but the rename carries some risk of its own. Every caller in other files has to move to the new names or the build breaks. That part is easy to catch, but I still need to go through the hosting forms. Anything that binds to these members by string, such as designer-serialized property values or data bindings, would not fail at compile time. I need to search for that, especially for the reset-button setter and the automatic flags, since a designer might persist those. FluidicsAutomatic and the others also have setters whose bodies I am not touching; only the property names change.

I also have to check that the new names don't clash with existing members or inherited UserControl members. None of these names look like standard WinForms members, but a quick check is cheap. The comments that quoted the old names, on commonFormatOnly, on the sample value fields, in the combo-selection helper and in BuildExample, get the new names so they keep pointing at real members.

Tests should pin down behaviour through the new names so any accidental change shows up. BuildFormat with a "-" pre, Component and an empty post, then an empty pre, Connector and ":" post, should give "[-%CM%][%CN%:]", as its doc comment says. A row whose combo has no selection should be left out. After SetFormat with hide_if_common set for a common format, GetFluidicFormat and GetElectricFormat should equal GetUserDefinedFormat. SetExampleValues should keep a value when given null and replace it when given an empty string. AreFormatsValid should turn false when any one of the three formats fails the check.